Many source files in the ServiceStudio codebase still have using directives for namespaces they no longer reference, such as ServiceStudio.Services, ServiceStudio.Interactions and ServiceStudio.Widgets. This clutters the headers, hides real dependencies and produces IDE/analyzer noise. These stale imports should be cleared out without changing any behaviour.

The file in the ServiceStudio.Commands namespace imports ServiceStudio.Commands.Converters, ServiceStudio.Interactions, ServiceStudio.Services and ServiceStudio.Widgets. As far as I can tell, none of the types in its body come from those namespaces. The surrounding imports stay, and so does the Image alias pointing at ServiceStudio.Model.WebWidgets.Image. The likely cause is that code was refactored over time and nobody pruned the header. I'm taking the same approach across the other presenters, views and commands, for example AggregatorPresenter, which has a long list of dead imports.

I'm only deleting using lines, including the unused GeneratedApplicationInterface alias, and leaving ordering and the other aliases as they are, so the change is easy to review. The real risk is extension methods: if a file uses one and I drop the namespace that provides it, the call no longer resolves. That shows up at compile time, not at runtime. The check is a clean build of the whole solution with unused-using warnings gone and no new errors. Existing tests should pass unchanged.